The RTF token kinds have names that do not match what they stand for. A line break is tagged "GroupStart", a separator "End", a plain group "GroupOpen", and an ignorable group "GroupClose". This makes the reader and every parser that switches on token kinds misleading and easy to get wrong. Rename the kinds and the related reader properties so that each name says what the token really is.

Today the TokenKind enum lists None, ControlWord, Integer, Text2, GroupOpen, GroupClose, GroupStart and End. RtfLineBreak reports GroupStart, RtfSeparator reports End, RtfGroup reports GroupOpen, RtfIgnorableGroup reports GroupClose and RtfTextNode reports Text2. Because of this, the reader's skipLineBreaks check compares against GroupStart, which reads like a group test but is really a line-break test. The reader property IsEnd actually checks for a separator. IsGroupOpen sits next to IsGroupStart, which tests for a non-closing, non-ignorable group, so it probably marks an ignorable group start. Its body needs one more look to confirm that before I rename it.

I am renaming rather than adding aliases, so the misleading names disappear. The enum members become Text, Group, IgnorableGroup, LineBreak and Separator, in the same order, so behaviour does not change. Renaming IsEnd to IsAtSeparator and IsGroupOpen to IsIgnorableGroupStart means every caller has to be updated: WordDocument, StyleSheet, Table2, DocumentProperties2, the list classes and any other switches on TokenKind. The compiler will catch any I miss. A test should confirm that each node reports the new kind and that line breaks are still skipped when skipLineBreaks is set.